The rifle survivor enemy has no test coverage. We can't confirm that it starts a ranged attack once it sees the player. We also can't confirm that its shot is aimed at the player, that the muzzle flash lights up and then goes out, or that on death it swaps to a dropped rifle body that holds the gun. These behaviours can break silently, so they need a regression test.

The other enemy tests in this file build a prefab through EnemyPrefabs, run frames and check state. One example checks that the path target is "WayPoint0" and that Seek is active. Nothing like this exists for SurvivorRifle_Controller. I'm adding an EnemyPrefabs.SurvivorRifle builder. It gives the controller a skinned model whose root bone holds a "Rifle" gun, an inactive "RifleDrop" body, a disabled Light for the muzzle flash, a smoke emitter, and a ranged tree that fires the bullet I pass in. The test places the survivor 2 units ahead of a player and activates it. After 10 frames it asserts CurrentlyRangedAttacking.

Waiting for the animation event would make the test depend on timing, so I send AE_OnRangedAttack directly. I then find the single "SurvivorBullet(Clone)" and check that its forward points within 10 degrees of the player's position plus one unit up. The flash should be enabled right after the shot and disabled after 15 more frames. For death, I send 200 "Bullet" damage through HealthHandler and run 2 frames. Then "RifleDrop" must be active and the "Rifle" object must be reparented under it. If the builder leaves the flash enabled, or the drop starts out active, the test would pass falsely. That is why both start disabled.